The Tools menu features have no automated end-to-end coverage: the 6-button setup dialog and its pickers, saving and reopening button configurations, the button USB loader, sending or disabling the 6-button interface on a player, the plain USB flash drive loader, and the web loader's project save, open and publish. Regressions in the files these write, such as xappcfg.txt, playlists, USB.CONF and content.xml, would go unnoticed. I want tests that drive these dialogs the way a user does and pin down exactly what lands on disk and what is sent to the player. The shared rig cleanup should also stop reloading the idle status monitor.

The tests in ToolsJobsTests already drive dialogs through the real menu items using the Open, Shown, Pick, UI and Until helpers against a rig of fake players. The only Tools feature exercised near the end of the class is the modulator dialog. The rig's cleanup deletes the test players, calls PopulateTreeView, and then calls ReloadIdleStatusMonitor on the main form. I want to drop that last call so cleanup only removes the players and refreshes the tree. I still need to check that nothing relies on the monitor being reloaded at that point.

The 6-button setup is the largest gap. It is a grid whose button cells open the tuner, playlist+layout, video and playlist pickers. A plain cell click does not raise the content-click path that opens them, so I invoke the protected OnCellContentClick through reflection and post it, because the pickers are modal. Before opening the dialog, the test selects the tree node for the player at IPs(3). It also gives sched_clip.mpg the preview ID and first-frame values the program stores when a video is added, so the video picker treats it like real media. After filling four rows, I assert the first five rows' type and value, including the fifth row left as "<not set>". I then save under "Test Tools Cfg" and deserialize the stored row to confirm the combined "playlist+layout" value.

For the button loader I call the private DoCopy with a fresh folder instead of going through a folder browser. The checks cover the naming rule: h plus the button number plus 2 for playlists, and plus 9 for a layout's browser playlist, giving h4, h6 and h11. They also check that the layout page goes under browser, the exact xappcfg.txt text, and a USB.CONF with only smartCopy. Next I clear rows 1 to 3 and send. With only the tuner button set, the rig should record a fetch of xappcfg.txt and a reboot. Disable should delete xappcfg.txt. Reopening the saved config must restore the rows, and the test then removes it so later runs start clean.

MakeConfigFile deserves its own test without the UI, because its edge cases are easy to miss. A disabled button and a video left "<not set>" both give an empty "videoN=" line. A tuner set to "play always" becomes duration 0, while "30 seconds" becomes 30. Mode lines appear only for some buttons, and I pin exactly which ones rather than infer a rule. A tuner idle loop gives "loopVideo=tuner,3-1" with no duration, and a playlist+layout idle loop points at H8.

The plain USB loader test checks the exact set of files written with ordinal ordering, the playlist entries for the clip and the picture, the browser playlist h5, and USB.CONF ending with PlayPlaylist,h5. In playlist-only mode it must skip h5 and start h2. I reset the checkbox before cancelling.

The web loader test builds one schedule, Monday 8:45a to 5:15p for a week in 2030, and saves the project. It asserts the XML fields, the day flags, the start and end stamps and the times text. Then it clears the project with New and reopens it through the private OpenProjectFile. Publish asks for confirmation twice, so I answer twice and wait for the button to re-enable. The assertions pin the published file list, content.xml sizes, a four-character MD5 prefix as the html hash, a 32-hex content id echoed in command.txt, the call-home USB.CONF, zero indexes, and the 24-hour on and off times.